Several names in the dating screen describe the wrong thing, which makes the code misleading to read and easy to break. The deck-size counter is called as if it counted men, but it holds the size of whichever deck is loaded. The first-name array used for women's pictures is named as if it held male names, and the reverse is true for the men's pictures. The swipe handler's event argument has an unclear name. The app's stored-UUID preference key is named like the value instead of the key. Every name should say what it holds, with no change in behaviour.

Today `getPhotos` builds one `TreeProfile` per picture with `Id` equal to its index. Before building them, it stores the deck length in `manCount`, and `processSwipe` calls `stack.Setup()` when the swiped card's `Id` equals `manCount - 1`. That field is set from `womenPics.Length` in the woman branch and from `menPics.Length` otherwise, so it is a card count, not a count of men. The name arrays are worse. `malePop` holds "Emmy", "Hannah", "Jess" and similar names and supplies names for the women pictures. `femalePop` holds "Chace", "Drake" and so on for the men pictures. Anyone reading `p.Name = malePop[i]` next to `womenPics[i]` would reasonably think it is a bug and "fix" it by swapping the arrays, which would actually break the names.

The cause is only naming. The array contents already match the pictures they are paired with, so the data must stay exactly as it is. I am renaming the field to `cardCount`, `malePop` to `womenNames` and `femalePop` to `menNames`. I am also renaming the `e2` parameter of `processSwipe` to the conventional `e`. The summary and inline comments that mention these names are updated so the documentation matches the code. I considered dropping the field and comparing against the list's count. However, `processSwipe` has no direct handle on that list, and the field already works, so a plain rename keeps the change free of risk.

The edge cases lie in the index arithmetic, and it stays untouched. `womenNames` has 14 entries against 12 women pictures, and `menNames` has 15 against 10 men pictures. The loops index only up to the picture array length, so the extra names go unused and nothing runs out of bounds. Ages remain `18 + rand.Next(0, 12)`, which is 18 to 29. For women, Ids run 0 to 11 with a card count of 12, so swiping Id 11 still triggers `Setup`.

Renaming `e2` to `e` does not affect the delegate signature, so wherever `processSwipe` is wired up it keeps working. That is true whether it is hooked in XAML or with `+=`, though I will check the subscription once. Inside the method, both uses of the argument, `Item` and `Direction`, have to move to the new name. Otherwise the method will not compile.

In the app class, the `UUID` field holds the preference key string "uuid", not a UUID, so it becomes `uuidKey`, alongside `deeplinkKey`. The getter and the setter of the UUID property both need to use the new field. The key's string value has to remain "uuid". If it changed, every installed copy would lose its stored identifier and generate a new GUID on the next launch. I will also search the rest of the project for any other reference to these private names, though being private they are probably confined to their classes.

A test should pin down that behaviour is unchanged. Loading the women deck should yield 12 profiles with Ids 0 to 11, names in `womenNames` order starting with "Emmy", and ages within 18 to 29. The men deck should yield 10 profiles named from `menNames`. A right swipe on the last card should still add it to favourites and call `Setup`. A value set through the UUID property should still be read back from the "uuid" preference.